The generated protobuf serializers for CalvoLio do not build against the ProtoBuf library this project references. Every varint field header in the Write methods names a wire type member that this library probably does not define. Affected fields include enum, bool, int32, uint32, int64 and uint64 values such as the broadcast message type, social network, timestamp and client version. I need these serializers to compile and still emit exactly the same bytes on the wire, so that existing clients and servers keep reading each other's messages unchanged.

Every Write path in this serializer calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) before it writes a varint value. That covers the enum switches for GPServerBroadcastMessageType and SocialNetwork, and the socialNetwork, authPlatform and devicePlatform fields (1, 8 and 9). It also covers the uint64 timestamp and the int32 clientVersion on field 6. The header tells the reader that a base-128 varint follows. The ProtoBuf library in use names that wire type Variant rather than Varint, so each of these references is probably an unresolved member and stops the build.

The fix is to name the member the library actually exposes. I am renaming Varint to Variant at every call site and leaving the surrounding logic alone. Varint and Variant are only two spellings of the same protobuf wire type 0, so the header byte each call produces does not change. The existing comment that field 9's header byte is (9 << 3) | 0 = 72 (0x48) stays correct, and so do the notes in the other serializers about 0x08 for field 1 and 0x10 for field 2.

I considered two other routes. One is to move to a library version that spells the member Varint. That is a dependency change with much wider effects than a naming mismatch justifies. The other is to add some local alias for the wire type. That would add an indirection to generated-style code that is simpler if it names the library's own enum member. A plain rename keeps the code aligned with the API it calls and touches nothing else.

Behaviour must stay exactly as it is. The enum writers still emit the header before the switch. An unknown GPServerBroadcastMessageType or SocialNetwork value therefore still throws after the header is already in the output. The comment describes that ordering, and I am not changing it here. Fields are still written only when their Specified flag is set, including a zero clientVersion. Extension data is still appended after the known fields. The fixed wire-value tables in the switches have to keep matching the Read side and the standalone enum serializers, and I am not touching those tables.

This is not confined to this file. The other CalvoLio serializer files use the same Varint spelling for fields such as time, tm, mapId, success, error, version, userId, isSpectator, aiMode, outcome, stars and slotInd. They all need the same rename or the build still fails. One of them also declares a namespace and a ProtoBuf alias that probably need adjusting so its fully qualified ProtoBuf.WireType references resolve. That still needs a look as part of the same change. I should also search the rest of the project for any remaining Varint references.

A test should pin the exact bytes, not just a successful round trip. Writing a message with only clientVersion 5 on field 1 should produce 08 05. A devicePlatform value on field 9 should start with 0x48. A bool field 2 should produce 0x10 followed by 0x00 or 0x01. A SocialNetwork value should round-trip through Write and Read with its fixed wire number. An out-of-range enum value should still throw on write.